The row sub-item helpers name their action with type-specific values of TDColumnActionType: text cells use TextClickable and TextEditable, image cells use ImageClickable and ImageClickableButton. Being clickable, editable or a button has nothing to do with whether the cell holds text or an image, so the action type should describe only the behavior. Every text and image helper in this file should keep doing what it does today, now through the plain Clickable, Editable and ClickableButton actions. The separate TDColumnStyleFlags enum, whose Clickable name overlaps with these actions, is also going away.

Right now each sub-item helper in this file builds a TDRowSubItem and passes a TDColumnActionType that encodes both the behavior and the content kind. The clickable-text helper passes TextClickable. The four editable-text overloads pass TextEditable: plain text, text with a color, text with text and back colors, and text with a font. The clickable-image helpers pass ImageClickable, with and without a back color. The two image-button helpers, whose comments say the image does not move, pass ImageClickableButton. The content kind already travels separately in the constructor call, as a Text string or an Image with ImageIndex, so the prefix on the action adds nothing.

I am moving to behavior-only action names: Clickable, Editable and ClickableButton. The other way would be to keep the prefixed names and add aliases, but that leaves two spellings for one meaning. It also does nothing for the confusion with the old TDColumnStyleFlags.Clickable bit, and that enum is being deleted alongside this. A single set of names is simpler.

The edge I care about is the pair ImageClickable and ImageClickableButton. The comments here say the first lets the image shift when clicked and the second keeps it still. Both must stay distinct after the rename, as Clickable and ClickableButton, or the pressed-image look changes. Text clickable and image clickable now share Clickable. That is fine only if whatever dispatches on the action type already looks at the sub-item's content to decide how to draw and hit-test. I still need to check that in the drawing and event code. The enum definition itself and every other switch or comparison on the old names in the project also have to change, and the build will flag any I miss. The comments here that mention TDColumnActionType::TextChanged probably stay valid, but I should confirm that value still exists.

A test should build each helper's sub-item and check its action type: Clickable for clickable text and image, Editable for all four text overloads, ClickableButton for both button overloads. It should also check that clicking a ClickableButton image does not move it while a Clickable image does.